When a PDF is opened with a wrong or badly encoded Document Open password, the loader builds its error messages through helpers it names without qualification. Message helpers are now being referred to explicitly through the shared `Messages` class across the library. This path should follow suit, so that it resolves unambiguously and builds, while still throwing `InvalidPdfPasswordException` with the same wording as today.

The method switches on a `PdfSetPasswordResult`. For `Invalid` it throws `InvalidPdfPasswordException` using `EncryptionDocumentOpenPasswordInvalid`. For `InvalidEncoding` it uses `EncryptionRevision4OrLessPasswordInvalid`. In both cases the text names the source of the password: the `PdfLoadingEncryptedEventArgs.SetPassword` method when `event_` is true, or the `PdfLoadOptions.Password` property otherwise. Both helper calls are bare names. Elsewhere in the project, files are gaining a `Messages = RalsaLin.Pdf.Messages` alias and calling helpers as `Messages.X`. So relying on implicit resolution here is probably fragile, or will stop resolving at all. I could keep whatever static import currently makes the bare names work. But prefixing with `Messages.` is explicit and matches the direction of the other files, and this file already sits in `RalsaLin.Pdf`, so it needs no alias.

The argument strings must stay exactly as they are, including the "Document Open password (supplied via …)" wrapper in the encoding branch. Other bare uses of these helpers in the project still need a look. A test should supply a wrong password both through the load options and through the encrypted-loading event. It should assert that `InvalidPdfPasswordException` is raised and that the message mentions the matching source, and it should cover the invalid-encoding branch the same way.